Several local variable names in the encryption code are hard to read and misleading. The Rijndael instance in the encrypt and decrypt helpers is called `RijndaelCSP`: it is PascalCase like a type, and it suggests a CryptoServiceProvider when it is a `RijndaelManaged`. The encrypted symmetric key written to and read from "SK.bdt" is called `encryptedSR`, and nobody can say what "SR" means. The collection save/load code uses the abbreviation `prtcr`. These names should say plainly what they hold, so the code is easier to review. Behaviour, and the format of the saved files, must stay exactly as they are.

The symmetric encrypt and decrypt helpers each build a `RijndaelManaged`, set its `IV` and `Key` from `keyProps`, and switch it to `CipherMode.CBC`. They then wrap a `MemoryStream` in a `CryptoStream`, using `CreateEncryptor()` or `CreateDecryptor()`. The local holding that algorithm object is named `RijndaelCSP`. Further down, the save routine encrypts `symmKey.IV` and `symmKey.Key` with the public key and writes both as Base64 lines to "SK.bdt". The load routine reads those two lines back, decrypts them with the private key, and assigns them to a new `RijndaelManaged`. The key part goes through a variable called `encryptedSR` the whole way.

Nothing here is broken at runtime. The trouble is readability. `RijndaelCSP` breaks the camelCase convention for locals and points a reader toward the wrong provider type. `encryptedSR` sits right beside `encryptedIV` and ends up as `symmKey.Key`, yet its name gives no hint that it is the key. I am renaming them to `rijndael` and `encryptedKey`. Those names match the type and the property each one feeds, so the IV/Key pairing reads symmetrically in both the save and load paths.

I am keeping this strictly a rename. The code suggests other cleanups: wrapping the streams and the algorithm in `using` blocks, moving from `RijndaelManaged` to a newer AES type, or merging the two near-identical setup blocks into one helper. Each of those changes runtime behaviour or resource lifetime, and each deserves its own review. Mixing them into a naming pass would make it harder to confirm that nothing functional moved. So the statements stay in the same order with the same calls, and only the identifiers change.

The edge cases to check are mostly about what depends on names. These are all locals, so `BinaryFormatter` serialization of the collections does not see them, and the on-disk layout is unaffected. "SK.bdt" is still written as IV first and key second, in ASCII, and read back in that same order. Existing files written before the rename must keep loading. Within each method I have to rename every use, including the assignment `symmKey.Key = encryptedKey` after the `try/finally`. Missing one would either fail to compile or, worse, quietly bind to another variable if one with the old name existed in scope. I will compile and search each method for leftover occurrences of the old names.

The same clean-up belongs in the two collection classes that save and load "KC.bdt" and "HC.bdt". Each has a `KeysProtector` local named `prtcr`, used for `Encrypt` on save and `Decrypt` on load. Renaming those to `protector` in both places in both files keeps the naming consistent across the feature. It touches nothing but the local name. The `Store.USE_USER_STORE` argument and the entropy parameter stay as they are.

A test should pin down that behaviour is unchanged. The symmetric helpers should round-trip: encrypting a byte array and then decrypting it with the same `keyProps` gives back the original bytes. The save/load pair should also round-trip. Saving keys and hashes to a directory and loading them back should give equal collections and a `symmKey` with the same IV and key. A file produced before the rename should still load correctly, which confirms that the "SK.bdt" line order and encoding did not drift.